The host's tem-offload verb does not test the real offload path. It saves a single image itself and registers that file by hand, so it never checks that the driver offloads the dose fractions a camera writes. It also never shows that a failed offload blocks the next acquisition. I want tem-offload to run dose-fractionated acquisitions inside an acquisition run, accepting fractions=N and count=K, and to report the run's offloads. With --missing, the offload should fail and the following acquisition should be refused. Separately, tem-stem should support segmented detectors. gain=SEGMENT:G,... sets segment gains, and segments=SEGMENT,... acquires one named image per segment. Refusals that arrive through the server's dispatcher thread should print as ordinary refusals.

Today tem-offload does the offload's work itself. It acquires a 512×512 image and writes it into STORAGE_ROOT with ImageFileWriter, unless --missing is given. It then calls CameraOffloadServiceWrapper.RegisterFile and waits for that one job. Finally it calls ThrowWhenPreviousOffloadJobFailed directly. None of this exercises the driver's own offload during a fractionated acquisition, so it proves little about the scheduler we install through AccessPoint.

I will make the camera do the writing. Unless --missing is given, I point the simulated camera's StorageRoot at the service's storage. Each acquisition then becomes a fractionated one: 256×256, EighthSensor readout, 0.1 s exposure, intermediate images on. Its fraction storage parameters tie it to the run, with Mrc files in Individual output, the run id as the path, and an "i_" prefix so acquisitions do not collide. The fractionation type probably comes from the existing Fractionation helper for the camera's fractionating capability. The default camera becomes BM-Falcon, since the verb is now about dose fractions. count defaults to 2 under --missing, because the refusal only shows on the second acquisition; otherwise it defaults to 1.

After each acquisition I poll GetAcquisitionRun for up to 60 s. I wait until nothing is in progress and finished plus failed offloads reach at least i. Otherwise the next acquisition could check the run before the previous offload has settled, and the refusal would be racy. I keep completed jobs from CameraOffloadJobUpdated, filtered to this run id, in a concurrent dictionary. I wait a short extra moment before listing them ordered by ScheduledAtUtc, since the events may trail the run's counters.

StartAcquisitionRun moves ahead of the updates proxy and scheduler. Inside a try that catches InvalidOperationException, an unreachable service then gives a one-line message and exit code 1 rather than a stack trace.

The refusal under --missing probably surfaces from the camera's AcquireImage. When the server's dispatcher thread passes it on, it may come wrapped in TargetInvocationException, which the current filter in WithInstrument does not match. I will add a Refusal helper that unwraps one level of TargetInvocationException when there is an inner exception, applies the same four exception types, and prints the inner exception's type and message. The full exception is still printed under TEM_TRACE, so nothing is hidden when debugging. Plain wrapping and ad hoc catches in each verb are the alternatives the code hints at, but both are worse than one shared rule.

For tem-stem, arguments containing "=" are split off into a lower-cased options dictionary before the positional parsing, so DETECTOR, area, dwell and binning keep their positions. If the detector is an IMultiSegmentStemDetector, I apply the gain pairs and print every segment's gain and offset. With segments=, I set EnabledSegmentNames for that detector and print each image that AcquireImages returns under its key. Without segments=, the single AcquireImage path stays as it is. An unknown segment name in gain= makes First throw InvalidOperationException, which now reports as a refusal with exit code 1.

Tests should use the output-capturing Verb helper. For tem-stem on a segmented detector, they should pin the segments line with the set gain and one image per named segment. For tem-offload, they should pin the run counters after each acquisition and the listed offload jobs. Under --missing, they should pin a failed offload, a refused second acquisition, and exit code 1.